The PDF report code no longer builds against the PDF library the project now references, because that library names its colour constants differently. Report generation should compile again and keep printing red non-compliance text and black separator lines exactly as before.

Here the fonts are set up at the top of the report method. The small bold non-compliance font, noncomptext, uses BaseColor.RED. The underlineBreak LineSeparator uses BaseColor.BLACK. The referenced iTextSharp build probably spells these members in Pascal case as Red and Black, so the upper-case names no longer resolve. The fix is to switch to BaseColor.Red and BaseColor.Black and leave the sizes, styles and alignment unchanged. I could build colours from RGB values with new BaseColor, which would not depend on member naming. The library's named constants read more clearly, though, and should give the same colours.

The other report builder uses the same constants for paragraphFont5 and line1, so it needs the same edit. I also need to search the whole project for any other upper-case BaseColor uses. The calls to AdjustPackItemToRequirement are getting an extra ComputationBasis.Capacity argument, and every other caller of that method probably needs checking too. I am leaving the underlinefont aliasing of titlefont alone. To check the result, the project must compile. A generated report should then show red non-compliance text and a black full-width separator.